The OK button in the history window is not reliably wired. Its command is attached in the constructor, apart from the place where the window gets its model and DataContext, so it can end up on a model the view is not bound to, or on none at all. OK should always close the window.

Today the constructor sets Model.ButtonOkCommand after the stream is disposed. CreateModel, though, replaces Model with NorsalorCore.Instance.GetHistoryModel() and sets DataContext. Whether the command lands on the bound model depends on when CreateModel runs compared with that constructor line. If CreateModel runs later, or runs again, the view binds to a model without the command. The fix is to attach the command inside CreateModel, right after the model is fetched and before DataContext is set. Then every model the view binds to carries it. The exit, update and about windows get the same move into their model-creation code.

Separately, I alias Application to System.Windows.Application. The new App class and other windows use the same alias, probably because Windows Forms is now referenced and the bare name is ambiguous. A test should check that the history window's DataContext exposes a non-null ButtonOkCommand after the window is built.